The TorvoNia device client is hard to read and maintain. It repeats the magic numbers 11 (response header length) and 5 (data-sync retry limit) inline instead of tying them to one definition. The resource key for the bad-response error is misspelled "Reponse" and is used across several files. Some local names are vague or oddly cased, and there is a stray statement that does nothing. Please tidy this up without changing behaviour, so that the header size and retry limit each live in one place and the error resource has its correct spelling everywhere.

Today the packet reader reads exactly 11 bytes from the network stream into `commonBytes`. It takes bytes 7 and 8 and reverses them on little-endian hosts to get a big-endian Int16 `num`. It rejects a negative value, computes `11 + num`, and checks that total against `MaxPacketSize`. It returns the header alone when `num` is zero, and otherwise reads `num` more bytes and joins them into `originalArray`. The serializer also has a `MinResponseLength` of 11, but it is private, so the reader repeats the literal. Two places therefore encode the same protocol fact. If one changes and the other does not, framing and parsing would disagree without any warning.

The data-sync retry path has the same problem with 5. It appears once in the warning text ("Attempt {curAttempt}/5") and once in the `curAttempt >= 5` give-up check. A class-level `MaxDataSyncAttempts` fixes that, and it must hold 5 so the limit and the logged text stay as they are. I'll check whether such a constant already exists in the class before adding one. For the header, I'll widen the serializer's `MinResponseLength` from private to internal and use it from the reader. A second local constant of 11 would just bring the duplication back, and the serializer is the natural owner because it validates the same minimum length.

The misspelled `IncorrectReponseError` is used by the reader and in two places in the serializer, and it is declared in the resources accessor class. I'll rename it to `IncorrectResponseError` everywhere. One thing needs care here. The accessor uses `Get(nameof(...))`, so the lookup key is the property name itself. The resource entry behind it, probably a resx key, probably has to be renamed to match in every culture file. If it isn't, the compiler won't complain, but the message will quietly fail to resolve at runtime. I'll also search for any other caller of the old name.

The rest is naming and dead code. `LoginRequest` as a local shadows its type name with the same casing. I'll rename it to `loginRequest`, and `cTcpRequest` becomes `closeRequest`. In the reader I'll rename `commonBytes`/`num`/`elem`/`originalArray` to `header`/`payloadLength`/`payload`/`packet`, so the framing logic reads as it is. In `CreateClientAndWriteRequest` there is a bare `request.ToString();` whose result is thrown away, right before the `Contains("CloseConnectionRequest")` check that calls it again. It has no effect unless some `ToString` override has side effects, which I'll check quickly, so I'll drop it. I'll leave the string-matching check itself alone, since changing how close requests are detected is outside a no-behaviour-change cleanup.

The edge cases must behave exactly as before. A zero payload length still returns the header array itself, not a copy. A negative length and an over-limit total both throw `DeviceException` with the same message text. The payload is still copied at offset `header.Length`, which equals the header constant. The retry counter still resets to zero under `gate` once the limit is hit.

Tests should pin the framing. A stream with a header whose bytes 7–8 encode zero should yield only the 11-byte header. A positive length should yield header plus payload in order. A negative length, and a length that pushes the total past `MaxPacketSize`, should each throw `DeviceException` carrying the text from `IncorrectResponseError`. That last check also confirms the renamed resource key resolves. For retries, a 155 error repeated until the limit should log a warning whose text ends with "/5" and then give up on the fifth attempt.